The device-modification tracker for the Act20c CM DTM no longer builds against the current shared libraries. The enum members and data-source values it uses have changed names. The rest of the business layer is being moved onto the same vocabulary. The tracker must compile again and still flag unsynchronized device data in exactly the same situations as before.

The tracker keeps a ModificationInDevice state. When that state changes, it raises ModifiedInDeviceChanged with the system tag and a flag. The flag is true only when the device holds unsynced changes. A dataset sync resets the state. A parameter change sets it, but only when the change comes from the physical device, is not triggered by sync or a device data refresh, and the value really changed. The code still uses the old names ModificationInDevice.Unsynced/Synced and DataSource.Physical. Those appear to be replaced by Modified/NotModified and DataSource.Device, which is the same pattern the DTM-side tracker and the callers are moving to.

This is a straight rename, so the logic stays the same. The event still reports true only for the "modified" member. The guard conditions keep their current order and meaning. I'm keeping the rest of the filter untouched rather than widening it. I should confirm that DataSource.Device means what Physical meant, because OnParameterChanged callers now pass Device for both refreshes and hash updates. Those callers set TriggeredByDeviceDataRefresh, TriggeredBySync or ParameterValueChanged as needed, so the existing filter still excludes them. A test should check the flag in two ways. First, a genuine device change without sync or refresh sets Modified and raises true. Second, a refresh or a sync resets or leaves the state unchanged and raises false.